When a user goes back from a course's chapter download page to the offline course list, the page stays subscribed to the global download-completed event. Each visit adds another stale handler. Leaving the page should fully detach it, so that finished downloads no longer reach discarded pages.

Load subscribes Gload_OnDownloadCompletedEvent to Gload.OnDownloadCompletedEvent once. The back handler only calls ClerEvent to clear the chapter events. It then builds a new OfflineCourseControl and hands it to Gload.UserControlJumpHandle. Because Gload holds the delegate, the old page stays reachable after it is replaced. Every later completed download still runs its handler against a control that is no longer shown. Opening the page again adds one more subscription each time.

The fix is to unsubscribe right next to ClerEvent in the back path, before the jump, mirroring the single += in Load. I'll also rewrite the comments, because the one in Load wrongly says only ClerEvent and Dispose release things. Dispose and other exit routes probably need a look for the same unsubscribe; removing a handler that isn't attached is harmless. A test should open and leave the page several times, raise a completed download, and confirm that only the live page's handler runs.